The delete-hook test `DeleteHookLetsTheNodeGo` sits in `VerbAndToolTests`, which is about context-menu verbs and tools. The delete hook should be covered in `DeviceTests` instead. The class summary should then say which hooks this class covers and where the delete hook is tested, so nobody looks in the wrong place.

Right now `VerbAndToolTests` says it covers jobs 5, 6 and 25: verbs, tools and structure hooks. That includes `DeleteHookLetsTheNodeGo`, which loads the sample, picks up IED2 and its parent bay, calls `Program.Delete`, and asserts that `Program.StructureOf(bay).GetObject` no longer returns the node by its `GuidValue`. The delete hook belongs with the device tests, so I am taking the test out of this class. I am not splitting this class into its own hook fixture, because that would leave two homes for the same behaviour. The remaining create-hook test stays as it is, still asserting that the bay ends up with 3 children and that no wizard-handle message is logged.

I still need to check that `DeviceTests` really has an equivalent delete-hook test. If it does not, this test moves there unchanged, with the same null assertion on the structure lookup. The class summary is reworded to name the create hook and point to DeviceTests for the delete hook, so the coverage claim stays accurate.